When I adopt a Try It row whose mode differs from the current one and then undo, the extra mode row created by the adoption is not removed. It stays behind in the variants list. Undo should put the list back the way it was before the adoption.

Adopting a row settles its setup, reloads _current from VoiceConfig and stores it on _currentRow. The undo callback then tries to drop the mode row that adoption created. It matches rows equal to _current with the adopted row's ModeId, and only when row.Setup and _current differ in TryItKnob.Mode. The lambda reads the _current field when undo runs, not when adoption happened. By then the undo path has probably already put the old setup back into _current, or later edits have changed it. So the match is made against the wrong setup, and the mode row survives or the wrong rows could match.

My fix is to capture the freshly adopted setup in a local right after it is loaded, and to use that local in both parts of the RemoveAll predicate. That ties the removal to the adopted state. Moving the removal earlier in the callback would be the other option, but it would still depend on the order of the restore steps, so a captured value is sturdier. The re-insert of row under MaxVariants and the clamp on since stay as they are. A test should adopt a row with a different mode, undo, and assert that the variants list matches its state before adoption. It should also check that adopting a row with the same mode and undoing removes nothing.